Colour and pen values written to or read from VML strings come out wrong in several cases. Colours whose ARGB value has few significant hex digits, including fully transparent black (zero), are written as truncated hex strings such as "#00" instead of six or eight digits. Pen widths depend on the machine's regional settings, so "1.5" is misread under some cultures. An unusable colour-index token should be rejected rather than consumed. Output and parsing should be correct and culture-independent.

The colour formatting uses `argb.ToString("X4")`, which pads only to four digits. Negative ints, where the alpha byte has its top bit set, still produce eight digits, so common opaque colours work. Smaller positive values do not. A zero ARGB gives "0000", and `Substring(2)` turns that into "#00". A value like 0x0000FF00 takes the alpha-preserving branch and is written as "#FF00". The second formatting site, which always drops the alpha byte, has the same flaw. Switching both places to "X8" always yields eight digits, so `Substring(2)` reliably leaves the six RGB digits and the alpha branch writes all eight. Tests should cover zero, a low-alpha colour, an opaque colour and a semi-transparent one like "#80FF0000".

The pen-width parse calls `double.TryParse(token, out result)` with the current culture. On a comma-decimal culture "1.5" fails or reads as 15. I keep the default Float|AllowThousands styles and pass `SpreadsheetHelper.InvariantCultureInfo`, which the file already uses for index formatting. I also update the comment. A test should run under a comma-decimal culture. In `GetVmlColorIndex`, a negative result from `GetTokenBreakIndex` currently falls into the "take the rest of the text" branch and advances `index`. I am returning -1 there instead. What a negative break index means, and how callers treat a -1 return, still needs a look in `GetTokenBreakIndex` and the callers before I rely on it.